Between tests, the GameTest base class resets static state and reruns each type's static constructor. It currently does this by generating code at runtime, which is fragile on some runtimes. It should reset static state reliably with plain reflection, so tests start clean.

For each type, the reset loop clears every static field that is neither literal nor init-only. Value types get a default instance and everything else gets null. Then, if the type has a TypeInitializer, the loop hands it to RunInitializer. That helper builds a DynamicMethod in the declaring type's module, emits a call to the .cctor and invokes it. Its comment says ConstructorInfo.Invoke runs a static constructor only once per process. I believe that claim is probably wrong: invoking the TypeInitializer directly runs the body again. The emitted call to a .cctor also relies on the runtime accepting unusual IL and supporting Reflection.Emit, and that is the fragile part.

So I will call t.TypeInitializer.Invoke(null, null) directly. I will delete RunInitializer and the System.Reflection.Emit import, because nothing else in the file uses them. A test should change a static field that the type's static constructor sets, then run the reset. It should check that the field holds the initializer's value again, and that this still holds on a second reset in the same process.